The vehicles source file carries using directives for Sims3.Gameplay.Actors.Buffs.InteractionBuffs, Sims3.Gameplay.Pools.Lap and Sims3.Gameplay.Objects.CookingSkill, which it apparently does not need. They clutter the file and can make type names ambiguous or break the build. They should go so the file compiles cleanly.

The file sits in Sims3.Gameplay.Objects.Vehicles. At the top it imports InteractionBuffs, Pools.Lap and Objects.CookingSkill next to the namespaces it really works with: ActorSystems, Routing, InteractionsShared and CustomContent. As far as I can tell, none of those three namespaces is referenced in the vehicle code. They probably only widen name lookup. Elsewhere in this cleanup, stale or ambiguous imports are being removed or replaced with fully qualified names, static usings or aliases, so a broad import like this is one place where a short name could resolve to the wrong type, or to nothing at all.

The simplest fix is to delete the three directives. I don't want to qualify names, because nothing in this file seems to depend on them. I still need to check that no short type name in the file, such as a buff or lap-swimming type, quietly relied on one of these imports. If one does, I'll qualify that reference instead of keeping the using. The real check is that the project builds without new unresolved-name or ambiguity errors. Behaviour should stay the same.